When the collector service starts without a company token, it warns "Token da empresa não configurado." and keeps waiting, which tells the operator to activate it. But if the operator then writes the token with --config while the service is still running, the running service never uses it and keeps sending its old (empty) token, so a restart is needed. The running service should pick up the token once it is written during activation. The end-to-end test should cover that path instead of starting a second collector.

Right now ColetorApiClient sets the bearer token on its HttpClient once, in the constructor, and every call after that reuses the header. The worker probably re-reads configuration each cycle, since it is able to notice that the token is missing. But the HTTP client keeps whatever token it was built with, and for a service started with an empty token that is an empty one. Writing the token through --config updates appsettings.json, and the IConfiguration probably reloads from it. The client never looks at it again, though, so heartbeats go out unauthenticated until the service is restarted.

The smallest fix is to keep the IConfiguration in the client and reset the Authorization header from Dradazo:ColetorToken at the start of HeartbeatAsync. Heartbeat is the first call of every cycle, so the later calls in that cycle send the same token the worker just checked. I could rebuild the header in every method. That spreads the same logic around, and within one cycle the token could then differ from call to call. Rebuilding the HttpClient does not fit either, because it is injected. I will also update the file header comment so it says the token is taken from settings again on each heartbeat.

The current test starts one collector with an empty token through environment variables, then a second one with a token. That never exercises activation while the service is running. I will change it to copy the collector into its own folder with an appsettings.json that has an empty token, and to start it with no environment overrides so the file is the only source. The test asserts the warning and that no heartbeat arrives. Then it runs the same binary with --config, answers the prompts (a blank line, then the token), and expects exit code 0. After that the same process has to log that monitoring is disabled, and the API has to receive "heartbeat {}", with no commands or discovery. Because IniciarColetor's token parameter has no callers left, it goes away.